The spell-checking rich text box control reads badly. The constructor and SaveSettings each compute the assembly directory again and again through a reused `temp` variable. The handler name `SpellCheker_ReplacedWord` is misspelled. The key filter uses raw hex key values. The word-selection helper keeps a word's start index in a variable called `selectionLength`, and a comment has to warn about that. There is also a typo, `selectionLenght`, plus a few needless casts and calls. I want this file tidied up with no change in behaviour, so it is easier to read and safer to maintain.

The constructor calls System.IO.Path.GetDirectoryName(this.GetType().Assembly.Location) three times. Each time it stores the result in a local named `temp`, appends a relative path, and passes the result on: the TextHelper.txt word list, the dic folder for SpellChecker.Dictionary.DictionaryFolder, and Hotstrings.txt. SaveSettings repeats the pattern twice. The directory never changes during those calls, so I'll compute it once into a local named `path` and concatenate the suffixes inline. The resulting strings are identical, including the trailing backslash on the dictionary folder, so loading and saving behave the same.

The ReplacedWord handler is named SpellCheker_ReplacedWord. I'll rename it SpellChecker_ReplacedWord and update the subscription in the constructor in the same edit. It's a private method, so the only other reference to look for is probably a designer file. I'll search the project for the old name before assuming there is none.

In the KeyUp filter, the punctuation range is written as e.KeyValue >= 0xBC && e.KeyValue <= 0xBF, with a comment listing comma, minus, period and slash. Switching to e.KeyCode compared against Keys.Oemcomma through Keys.OemQuestion has to cover exactly the same range. Keys.Oemcomma is 0xBC, Keys.OemMinus and Keys.OemPeriod fall in between, and Keys.OemQuestion is 0xBF. KeyValue is the key code without modifiers, and KeyCode is also stripped of modifier bits, so the comparison doesn't change. In the same spirit, (Char)32 in KeyPress becomes ' ', LockWindowUpdate((IntPtr)0) becomes IntPtr.Zero in both places, and this.Text.ToString() loses its redundant ToString().

The larger readability fix is in the routine that selects the word before the caret. It declares selectionStart and selectionLength, both set to SelectionStart - 1. The backward scan then overwrites selectionLength with the word's start index: one past a space, index 0, or the index just after a newline. Finally it calls Select(selectionLength, selectionStart - selectionLength). A comment admits that the name lies. I'll rename that variable to wordStart and drop the apology comment. The example comment ("ab cd " with the caret at 6 selecting "cd") still holds. I'm not touching the scan logic itself, even though its edge cases deserve a later look: what happens when the caret is at 0 or 1 and tempSelectionStart goes negative before indexing Text. This change stays a pure rename and does not alter those paths.

SelectWordFromPosition spells selectionLenght; I'll correct it to selectionLength. It's a local passed as an out argument, so nothing outside the method sees it.

Since the intent is no change in behaviour, tests should lock that down. The resource paths built in the constructor and in SaveSettings should equal the old ones. Each of the four OEM punctuation keys should pass the KeyUp filter, and nearby keys such as 0xBB and 0xC0 should still be rejected. A space keypress should still trigger ReplaceWithHotstring and addWord. Selecting the word before the caret in "ab cd " at caret 6 should select start 3, length 2. Replacing a word through the spell checker should still fire the renamed handler, which shows the event is still wired after the rename.